The managed ChangeCategoryController wrapper gives no way to switch the belongings menu to a different category from mod code. The native ChangeCategory(int) exists on the game class, but callers cannot reach it through the wrapper. It should be callable with a category number, and any native exception should surface as a managed exception.

Today the controller wrapper only exposes the members that surround this point: a method that invokes through il2cpp_runtime_invoke and then calls RaiseExceptionIfNecessary, plus the static constructor that resolves the class pointer from ST.Items.View.dll. A NativeMethodInfoPtr_ChangeCategory_Public_Void_Int32_0 handle is probably resolved in that static constructor, which still needs a check, but nothing managed calls it. I'll add a public ChangeCategory(int) that follows the same invoke pattern as the other wrappers.

The detail that matters is the argument array. A value-type argument to il2cpp_runtime_invoke is passed as the address of the value, not the value itself. So the single slot holds the address of the local int, just as the Guid and bool wrappers being added elsewhere do for their arguments. Passing the int directly would make native code read it as a pointer. The call passes `this` through Il2CppObjectBaseToPtrNotNull, so a wrapper with no native object fails before the invoke. A test should check that calling ChangeCategory with a given number reaches native code with that exact value, and that a native throw rethrows on the managed side.